Exporting PDF pages to PNG holds on to native and GDI+ resources for each page. Both the decoded System.Drawing image and the PDFium bitmap stay alive until the finalizer runs. Large documents can exhaust memory or handles. Each page's resources should be released as soon as that page is done.

BmpToPng decodes the BMP bytes with Image.FromStream, saves the result to a MemoryStream as PNG, and never disposes the Image. The page loop builds a fresh PDFiumBitmap of width by height for every page, which the comment says is always 1920×1080, and leaves it undisposed as well. Both objects wrap unmanaged memory, so a long document piles up many uncollected native buffers until the GC finalizes them. The smallest fix is a using declaration on each, so disposal happens at the end of the enclosing scope. The image is no longer needed once Save has written the PNG, and the bitmap is used only inside its iteration, so I don't need explicit try/finally blocks or a restructured loop.

Other things still need a look. The input stream behind Image.FromStream is not disposed. The MemoryStream in the loop is also created per page. The bitmap must not be used after its iteration ends. A test should export a multi-page PDF and check that the PNG output is still produced correctly.